The Android app cannot resolve the chart's dimension context or the Y-axis width calculation service from its DI container. The shared chart view models depend on both, so the chart screens fail when they are built. Android needs to supply working implementations for both.

DroidDIContainerRegistrations is an empty sealed class whose Register attributes map Android implementations to shared interfaces. Several are SingleInstance, such as the connectivity providers. The shared chart view models expect Mobile.ViewModels.Chart.Context.IDimensions and Mobile.ViewModels.Chart.Services.IChartYAxisWidthCalculationService. Nothing in this list maps them, so resolving any chart view model that needs them will fail. The Android types that implement them probably come with the rest of the chart work: Views.Chart.Dimensions and Services.Charts.AndroidChartYAxisWidthCalculationService.

I'll add two more Register attributes in the same style, with full type names like the Google entry uses, instead of wiring them up by hand somewhere else. SingleInstance should fit, because dimensions and text-measurement logic are device-wide. That still needs a check in case either one keeps per-view or per-chart state. A test should resolve both interfaces from the Android container and confirm that each gives back the same Android implementation every time.